The reflector that carries compile results back into the source model lacks some basic queries and hooks. Callers cannot ask it which envoy and build spec it reflects. It gives no single answer to whether a given compiled graph may modify the model at all, so stale results or a graph from another compile could be written back. Derived reflectors cannot react when semantic analysis finishes. The reflector also cannot ask its compiler service to wait for overload groups to load and then recompile. All of these are wanted on the reflector.

The reflector already holds a CompileSpecification (an outlined graph gets its own copy) and a ReflectionCancellationToken. It also has IsStale, SourceModel and Envoy, but callers still have to dig into the specification themselves to get the envoy name or build spec. I'll expose SourceName and BuildSpec as null-tolerant passthroughs. SourceName falls back to the default CompilableEnvoyName when there is no specification.

The guard that matters most is whether reflecting a DfirRoot may change the model. I'll make it a virtual ShouldModifySourceModel so derived reflectors can tighten it. The base version refuses in four cases: the reflection is stale because a newer compile superseded it, there is no source model, the root is null, or the root's CompileSpecification differs from the reflector's. That last case covers an outlined graph or another build's graph reaching this reflector. When the reflector has no specification at all, I don't filter on it. Comparing with == on CompileSpecification probably relies on its equality semantics, and that needs a check. Tests should cover each refusal case plus the null-specification pass-through.

OnSemanticAnalysisComplete is an empty virtual hook for subclasses. For overloads not yet loaded, NotifyCompilerServiceToWaitForOverloadGroupsToLoad resolves the compiler service from Envoy through CompilerServiceHelper.GetCompilerService. It then delegates to WaitForOverloadGroupsToLoad and returns true only when this request starts the wait. If there is no envoy or no service, it returns false instead of throwing. The service side of that wait is handled separately, and I still need to confirm its signature matches.